The player inventory parser's Parse method uses meaningless local names like obj, obj2, obj3, json, json2 and jsonNode. A reader can't tell which is a commander id, an item inventory node or a chest uuid without tracing every index. The variables should carry names that say what they hold, so the method can be read and reviewed at a glance, with parsing behaviour left exactly as it is.

Right now Parse walks four parts of the input. It goes through the keys of "commander_loot_slots" and of "commander_inventories", storing results per key into CommanderLootSlots and CommanderInventories. It goes through the list under "item_inventories", adding each entry to ItemInventories. Last, it takes the "chests" node and, for each key, passes that key and its child node to ParseChest. The keys in the first two loops are commander ids, so I'll name both loop variables commanderId. Each one is scoped to its own foreach, so reusing the name doesn't clash. The list element becomes itemInventoryJson. The chests node becomes chestsJson, its keys chestUuid, and the child chestJson. I'm taking the uuid meaning from the key being passed as the chest's identifier to ParseChest, but I should check what ParseChest does with its first argument to confirm the name is right.

This is only renaming. The JSON field names, the order of the loops, the dictionary assignments and the calls to ParseLootSlots, ParseCommanderInventory, ParseItemInventory and ParseChest all stay the same. I'm doing the same cleanup in the kingdom-info parser alongside this. Nothing outside the method refers to these locals, so nothing else needs to change. An existing parse test on a sample inventory payload should still pass unchanged. If none exists, a test should check that each commander key, each item inventory and each chest comes through with the same contents as before.